When a user assigns a shortcut during toolbar customization, another tool that already has that shortcut as a customized value is only reset. If that tool's default shortcut is the same key, the tool keeps the shortcut, so two tools end up sharing it. The conflicting tool should lose the shortcut in every case.

Inside the loop over tools, when a tool's ShortcutResolved matches shortcutWrapper.Shortcut, the code first checks SharedProps.IsShortcutCustomized. If the shortcut is customized, it calls ResetCustomizedShortcut and breaks right away. The existing comment even admits the problem: when the tool's default shortcut equals the chosen one, the tool still resolves to it after the reset. So the conflict is left in place. A non-customized tool takes the other branch, where its default is overridden with None. That branch is the behavior needed here.

The fix is to check ShortcutResolved again after the reset. I only break if it no longer matches. Otherwise execution falls through to the existing override-with-None path, so I don't duplicate that logic. The ordinary case, where the default is different, still just resets. A test should cover a tool whose customized shortcut and default shortcut are the same key. After another tool is assigned that key, the first tool should resolve to None. A second test should confirm that a tool with a different default returns to that default.